Nothing checks that the two input guards stay off when a user turns both settings off. Those guards are blocking clicks over UI and locking keys while typing. With both off, a press over the UI must leave a queued ability cast alone, and keys must stay unlocked while typing. This needs test coverage so the opt-out can't silently break.

The UI tests already cover each guard on its own. Nearby there is a test that checks an input context is no longer registered after a short Host.Wait. What I can't find is a case where the config turns off both BlockClicksOverUI and LockKeysWhileTyping together. The guards interact: both react to the same press over the bar and the Theme window. So a regression in one could hide behind the other, and I want the case where both are off pinned down.

I'll write a cfg with both set to false and start the host. Then I'll give the local character an EntityAbilityInput with a QueuedCastGroup entity, since that is the state the click guard would clear. FocusHexField presses over the UI and focuses a text field. Afterwards the component must equal the queued value. UIManager.TypingInUI should still be true, because typing detection itself must keep working. DragUI.Patches.TypingLock.Active must be false. No production code needs to change for this test.